The forge in the blacksmith store stays dead after a scene loads before the player's inventories are ready. OpenForge is ignored until initialisation succeeds, and only InventoryLoaded retries it. Opening the forge should retry initialisation itself, and purchased items with no target inventory should still be delivered.

Right now OnMMEvent returns for every UIEvent while _hasInitialized is false. Only the inventory path, on InventoryLoaded, retries initialisation. If that event fires before the store is listening, or the inventories are not there at that moment, OpenForge never brings the store up. The init routine also checks _mainInventory, _weaponInventory and _armorInventory for null without fetching them first, so a retry would fail the same way. I'll let OpenForge through the guard while leaving other events blocked. The init path should then call GetInventories() before its null check, so each attempt fetches fresh references and uses them.

In the item-delivery loop, a null targetInventory breaks out. This probably drops items whose type maps to no specific inventory. Falling back to _mainInventory first keeps delivery working, and the loop still breaks if main is null too. A test should cover three things: OpenForge with no prior init sets the store up once the inventories exist, other events stay blocked before init, and an unmapped item ends up in the main inventory.